The V23-to-V32 edit-flag converter refers to members the edit-flag enums do not appear to have: Create, Delete, Modify, NoAccess, Get, Valid and Cancel. The V23 and V32 enums probably define Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate instead. As a result, the conversion does not line up with the real flags. Each V23 edit flag should map to the V32 flag of the same name, matching the other version converters. A value outside those seven should still fall through quietly to the V32 enum's zero value rather than raise an error.

Today GetEditFlag in V23toV32.Common uses a Select Case over objEditFlag. Each case names a member of the V23 CEnumDefine.EEditFlag and assigns the same-named V32 member to myRetFlag, and the function ends with Return myRetFlag. The member names it uses are Create, Delete, Modify, NoAccess, Get, Valid and Cancel. Those are probably not what the two enums define. The other converters that are being brought into line all work from one set of seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That covers V322 to V32, V41 to V322, and V23 to V511s, which also reads from the same V23 enum. So this file is the one still naming members the enum most likely does not have.

The fix is to rewrite the seven cases in terms of the real member names. Each case keeps the pairing by name, so V23 Modified goes to V32 Modified, and so on through OnErrorDuplicate. I'm keeping the name-for-name mapping rather than casting the integer across. A cast would be shorter, but the sibling converters state plainly that the enums may number their members differently, and a numeric cast would silently misroute flags whenever they do. I'm also not parsing by member name at run time, because the explicit cases let the compiler catch any name that doesn't exist on either side.

Inside each case I'll return the V32 value directly instead of assigning it to myRetFlag. This matches how the V23-to-V511s and V41-to-V322 functions are written, and the V322-to-V32 function is moving the same way. It also makes each branch obviously final. The trailing Return myRetFlag stays in place as the fallthrough.

For edge cases, the existing comment says that a value outside the seven cases matches nothing and leaves myRetFlag at its default, the V32 enum's zero value. That behaviour has to survive. With direct returns in the cases, an unmatched value still reaches Return myRetFlag untouched, so no exception is raised. One thing to check in the declaration above the Select is that myRetFlag really is left uninitialised, or set to the zero value, so the comment remains true. I should also confirm that the V32 enum has all seven names, including OnErrorDuplicate. If any is missing there, this won't compile and the enum definition needs a look.

Beyond this file, any caller that passes or compares the old member names against these enums would probably break in the same way and should be searched for. The comment about "these seven cases" stays accurate, since there are still exactly seven. The other converters touched in the same sweep should all use the identical seven-name set, so that a flag keeps its meaning across V23, V32, V322, V41 and V511s.

A test should loop over the seven V23 members and assert that each comes back as the V32 member with the same name. It should compare names, not integers, so that a future renumbering of either enum can't hide a wrong mapping. A second test should pass a value that is not defined on the V23 enum, for example an arbitrary integer cast to the type. It should assert that the result equals the V32 zero value and that nothing is thrown.